The regression example prints the intercept as "intercept (at the averages)". That label is vague, and readers can take the number for the usual raw-x intercept (about 1 for this data). The wording should say the value is the mean of y because the model is centred.

The example builds vY from mX with a true intercept of 1 and slopes 2 and −3, plus a small alternating ±0.01 noise. It calls Regressor.Regress(vY, mX, 1e-9) and prints oFit.Intercept, the two parameters and R2Adj. The current label, "at the averages", only hints that the reported intercept belongs to a centred model. A reader who compares it with the 1 in the generating formula may think the fit is wrong. I infer from that label that Regressor centres the predictors and reports the mean of y as Intercept, but I still need to check this in the Regressor code before committing to the new wording.

I am only changing the label text, not the computed value. Converting Intercept back to a raw-x intercept in the example would add arithmetic that probably belongs in the library. The format placeholders {0:F3} through {3:F4} and their arguments stay the same. No test is needed; at most I check that the format string still has four placeholders matching the four arguments.